Every component that accepts certificate key data, certificate data, or raw request bytes goes through two string helpers with meaningless names: one takes an array with an offset and length, the other takes a string. Someone reading a setter like SetKeyData or SetCertData cannot tell what conversion happens to their input without opening the helper. I'd like these helpers to have names that say what they do, used consistently at every call site across the components. Behaviour must not change, since callers depend on the exact bytes that reach the client.

Right now the byte-array overloads of setters such as SetResourceData, SetKeyData and SetCertData, on the trusted, server and peer certificates, all pass their input through StringHelper.a(buffer, offset, length). The string overloads pass theirs through StringHelper.wR(value). Each call sits in the same try block that catches PgpException. The names a and wR say nothing. A reader has to jump into StringHelper to learn that the first produces a byte array from a slice of the caller's buffer, and to see which character mapping the second applies to text.

The problem is purely readability, and it gets worse because the same pattern repeats many times per component and across several components. One of them, SecureClient, also uses it for post data. The name I want for the slice helper is CopyBytes, and for the string helper GetLatin1Bytes. Before I settle on them, I need to read both bodies. The second name in particular makes a claim about how characters map to bytes, so it has to match what wR actually does.

I am renaming the helpers rather than inlining Array.Copy or a framework encoding call at each site. Inlining would scatter the conversion across dozens of setters and risk small differences, such as how out-of-range characters or a null string are handled. Keeping one helper under a clear name preserves exactly one implementation. I am also not redirecting the string path through the client's configured encoding. A nearby comment notes that text input deliberately bypasses TextEncoder.w and ignores the client's encoding name. Changing that would be a behaviour change, not a rename.

Edge cases matter only to confirm nothing moves. The offset and length arguments stay in the same order and keep the same meaning, so a partial slice of a larger buffer still yields the same bytes. Null or empty strings, and characters the string helper cannot represent in one byte, behave however wR behaves today, because the body is untouched. The exception handling around each call is not part of this work.

The rename has to reach every caller in one go, or the build breaks. That means this component, the other certificate-handling components, SecureClient's httpClient paths, and any further files that call these helpers. Several comments still mention StringHelper.a, StringHelper.wR and TextEncoder.w by name: the one about offset and count being handed over, the one about the client's encoding name, and the one about the array not being cloned. Those comments still need a look so they don't point readers at names that no longer exist.

A test should pin down that behaviour is identical. Setting key or cert data from a byte slice with a non-zero offset should store exactly that sub-range. Setting it from a string should store the same bytes as before, for plain ASCII and for characters in the upper single-byte range. A compile across all components is the real guard that no call site was missed.